Across the report forms, references such as `Report.Define.ReportHelper` and `Report.Generic.Util` go through a `using Report = CalraVia;` alias. The forms already sit inside `CalraVia` namespaces, and the codebase also has a `Torvoza.Fgs.Agent.Report` type, so `Report.` is ambiguous to readers. Every such reference should use the real `CalraVia` namespace, with no change in behaviour.

In this warehouse form the alias `Report = CalraVia` is used only in three `XtraMessageBox.Show` calls, to reach `Report.Define.ReportHelper.Generic_Tip`. Those calls cover the null check on `popupEditE1.ResultValue`, the empty-rows check, and the catch block. The trouble is readability. One of the POS forms calls `Torvoza.Fgs.Agent.Report.GetRptData` right next to `Report.Define.ReportHelper.Operator`, so the same word points at two unrelated things. I could add `using CalraVia.Define;` and write just `ReportHelper`. Fully qualifying as `CalraVia.Define.ReportHelper` is the smaller, purely mechanical edit. It also leaves no doubt about resolution, since other usings such as `Torvoza.Fgs.Agent` and `DorvitecControls` are in scope here too.

The alias is repeated file by file, so each file can drop it on its own. That includes designer partials, where field types like `Report.Component.PopupEditE` and `PopupEditS` become `CalraVia.Component.*`. It also includes event-handler types such as `ReportEvents.ValueChangedEventHandler`. Every `Report.` use in a file must be replaced before its alias is dropped, or that file stops compiling. The files I have not yet gone through still need a look. No test is needed beyond a clean build and grepping for leftover `Report = CalraVia`. The message captions and the "请选择输出项目" prompt should stay exactly as they are.